The edit-schedule text handler in PriviRo.Views names its limit "MaxFiveDigits", yet the limit is 100 and it applies to text length, not digits. The counter variable is also misnamed. Please rename both so the names match what they hold, without changing behaviour.

In this handler, after a short delay, the code reads entry_EditSchedule.Text. It mirrors the text into lbl_EditSchedule. If the length is over a limit of 100, it trims the last character off the entry. The limit lives in a local called MaxFiveDigits, and the length lives in currentNumber. Both names look left over from a numeric-quantity check, and the same goes for the entryQtt local. Someone reading this would expect a five-digit cap on a number, which is wrong. I'm renaming them to maxLength and currentLength so the comparison reads as a plain length check.

This is a rename only. The value 100, the strict greater-than comparison and the trimming logic all stay the same, so the handler should behave exactly as it does now. I'm leaving entryQtt alone to keep the change narrow. Both variables are locals, so nothing outside this method should be affected. No new test is needed. Any existing check on the 100-character cap should still pass.